Loot caches and workbenches hold their items on the server, but a client looking into one sees empty or wrong slots. Its copies of these storages never receive the items the server holds. When a player starts interacting with such a storage, the server should send the current contents to that player. The player's client copy should then show the same items in the same slots. Without this, players cannot see or take what is in world containers. This covers the behaviours tracked as J33, J38, J40 and J34.

On the server, a storage records in `_cleanUsers` which interacting players it has already sent its items to. That recording and the send probably only happen when `ProxiesRequireSync` is set on the Inventory. The test world's setup builds loot caches, workbenches and the vehicle storage without setting it, so proxies are never synced. The fix is to set `ProxiesRequireSync = true` where GameSetup builds these objects: the generic `Storage<T>` helper, the proxy copies that get a `BaseUsableDevice`, and the `RestrictedInventory` with engine slots. I prefer this over forcing a sync from the interaction code, because the flag is the switch the Inventory already reads, and real prefabs probably set it too.

The test hosts a session, spawns a remote player, and aims the camera pivot at each storage so the interaction begins. It then checks that the user landed in `_cleanUsers`. That field is private, so reflection is the only way; no public member exposes it. The remote player has no real connection, so I can't capture the RPC itself. Instead I serialize what the sync would carry with `WriteItemsToStream` and record the slot layout as item id and stack size per slot, with "-" for empty slots. Only slots up to `Capacity` count.

On the client side, I start the client world and arrive copies of each prefab under fresh ids. I feed the bytes to `RPCSyncItems` and assert the copy's slots match the server's. Putting the wood in slot 3, not 0, checks that positions survive the round trip and not just the contents. Each storage is destroyed and a frame advanced before the next, so the second storage does not spawn where the first still stands.